Several names in the TSIP decoding and RDI on/off code break the usual C# naming conventions or say nothing useful. The decoder takes a capitalised `Length` parameter and uses a vague `tmp` buffer. Others are a `RDI_MODE` parameter, `usageCode` and `rDIDisplayContent`. These make the code harder to read. The names should be clear and consistent, and behaviour must not change.

In `Decode`, the parameter `Length` starts with a capital letter, which C# naming convention reserves for types and members. This makes it look like a property rather than an argument. The buffer holding a finished packet's bytes is called `tmp`, which hides what it is: everything after index 0, up to `CurPacketLength`, which becomes the `TSIPPacket`. I am renaming `Length` to `length` and `tmp` to `packetData`. I am leaving the copy bounds, the `CurPacketLength >= 5` check and the DLE handling exactly as they are.

The same cleanup applies to the RDI code. The `RDIOnOFFPacket` constructor parameter `RDI_MODE` looks like a constant. I will call it `rdiMode`, and the caller's `usageCode` local gets the same name. `rDIDisplayContent` becomes `displayContent`. These are all local or parameter names, so callers compile unchanged unless any of them pass arguments by name, which I still need to check. Existing decoder tests should pass unchanged. A quick test feeding a framed packet split across chunks would confirm that the decoded bytes stay identical.